The project does not compile. Several call sites pass named arguments that do not match the parameter names of the methods they call, including the loading-screen calls in the new-user flow's Exit and Completed states. The build must compile again without changing runtime behaviour.

In State_NewUser, the Exit and Completed cases call Panel_LoadingScreen.GetOrPush with a named argument, loadingType:. The compiler probably rejects this because GetOrPush names that parameter type. The fix is to use type: at both call sites. I am not renaming the parameter on GetOrPush, because other callers probably already use type: and would break. The values passed stay the same: new_user_exit, with the "Loading" percent update in Exit, and post_login in Completed. So behaviour does not change. Completed still leaves out LoadCompleteStop on purpose.

The same kind of mismatch exists elsewhere. State_Subscription passes on: to ClientNavigation, whose parameter is enter, so that call needs the same fix. Alongside this, enter gets a default of true, and the loadingScreen parameter of State_Login.SetLoadingPercentage defaults to null. I should still search for any other loadingType: callers. The real check is that the project compiles. A smoke test of the new-user exit path and completion path should confirm the correct loading type is still shown.